Manifest decides whether a building gets a cargo hold by comparing its type ID against a bare 0, in two places. Nothing says that 0 means a warehouse, so the intent is easy to miss and to break. The check should name the warehouse building type explicitly.

Today, when a building manifest is set up and when it is restored from a string table, the code creates a CargoHold only if typeID equals 0. In the first case it calls Init(4). In the load path it reads the hold back from the table starting at index 6. The nearby comment already says this is the warehouse case, but the condition itself only shows a magic number. I want both checks to compare against (int)eBuilding.Warehouse instead. That keeps the behaviour tied to the enum rather than to a literal that could silently drift if the enum is ever reordered.

This should behave the same as now only if eBuilding.Warehouse really has the value 0. I still need to confirm that in the enum definition before calling it a pure readability change. It is also probably worth searching for other bare typeID == 0 comparisons elsewhere. A test should pin down that a warehouse manifest gets a hold after both setup and a load round-trip, and that other building types do not.